Session flag names such as the soul-boss defeated flag, the music-paused flag, the midpoint wind flag and others are written out as raw strings in many places across the soul boss, midpoint and ending cutscenes. Room names, player state numbers, the boss health maximum and screen-rect coordinates are handled the same way. A typo in any copy would quietly break progression or music, and nothing would catch it. The goal is for each of these values to be defined once and referred to everywhere by name. In-game behaviour, including existing save data, must stay exactly the same.

In the soul boss cutscene, KeepWind sets "lcm_midpoint_wind" and "last_mountain_music_paused" by literal string. The intro path checks "lcm_soul_boss_music_started". Both completion paths set "lcm_soul_boss_defeated". Cleanup restores the player with StateMachine.State = 0. The same strings also appear in the room handler, the music entity and the midpoint and heart cutscenes. Because every site spells the name by hand, a mismatch between the code that writes a flag and the code that reads it cannot be detected. The bare 0 also hides that it means the normal player state.

My plan is to give each flag a single named constant on the type that owns it. The defeated flag goes on SoulBoss, the music-started flag on SoulBossMusic, the pause flag on MountainMusic, and the wind, wave, darkness and seen flags on MidpointRooms. MidpointDarkness gets the cleared flag. The literal 0 becomes Player.StNormal. A single central flag class would also work, but putting each name next to the code that reacts to it keeps ownership clear. "lcm_soul_final_seen" stays a literal for now. Draw.Rect(0000, 0000, ...) becomes Draw.Rect(0, 0, ...); the odd zero padding has no meaning.

The main risk is that a constant's value differs from the old string even slightly. That would break saved sessions and desync this file from call sites I miss. Each constant has to hold exactly the old text, and I still need to search the other files for any remaining literal copies. The health bar's division by 60 moves to a named maximum, and that maximum must equal 60. A test should confirm that each constant equals its former string, that the health maximum is 60, and that Player.StNormal is 0.